The attendance report counts every punch an employee made during the period, even when it was made at an access point that isn't ticked for the report. That inflates the hours and shows irrelevant punches. The report should consider only punches made at the ticked accesses, plus the virtual ones, so the daily listings and the period totals match what the user selected.

The file-reading loop in Cargo_Fichadas_De_Esta_Persona parses each line with str_Fich. It keeps the line whenever strRegi.F_IdPerso matches idPer and the date falls between Desde and Hasta. Nothing looks at strRegi.F_Acceso, so punches from unticked accesses reach FList and flow into Poner_Fichadas_En_Listado and Sumarizar_Horas_Del_Periodo. The caller already has FColPer, which is probably the comma-delimited list of selected accesses with the virtual ones included. I'll pass it in as a parameter rather than rebuilding the selection inside the routine.

The check follows the pattern used elsewhere in the form: InStr on "," & F_Acceso & ",". That only works if FColPer has leading and trailing commas, so I still need to confirm how it is built. I also need to confirm that virtual accesses really are in it, and that F_Acceso's formatting (padding, leading zeros) matches the entries in the list. A test should pin down two things: a punch at an unticked access is excluded from both the rows and the total, and a punch at a virtual access still counts.